Popup message durations are hard-coded as bare numbers (2, 4, 10) in many calls to popupMessageTimer across several windows. They are hard to read and easy to get inconsistent. We want a small, named set of durations (short, medium, long), so popups behave consistently and are simple to tune in one place.

Right now every popupMessageTimer call passes a literal duration. Successes such as "Loading Complete." pass 2. The "symbols dir failed" error here passes 4, while a similar message elsewhere passes 2. Caught exception messages pass 10. The intent behind each number is implicit, and changing the feel of popups means hunting through every file. I'll replace the literals with named values on POPUPMESSAGE: timeShort for 2, timeMedium for 4, timeLong for 10. I'm mapping each one by its current number, not by what the message says, so nothing users see should change, provided the named values keep those same magnitudes.

This is preferable to a default parameter, because the calls genuinely use three different durations. POPUPMESSAGE still needs a look to confirm it defines these members with compatible types for popupMessageTimer's parameter. I'll sweep every window that calls popupMessageTimer: the symbols loading, import, save and scheduling code. A check should confirm no literal durations remain and each call keeps its previous timing.